In the asset multi-select screen, ticks do not survive a change of the search text. If I tick an asset, then type a search that hides it, it is dropped when I press Continue. If I clear the search, the row comes back showing its original status tick and not my choice. Assets with a null status also show as ticked when first loaded. Whatever I tick or untick should stay that way under any search text and should all be collected on Continue. The technician pickers have the same flaw and should behave the same way.

Today BTContinue_ClickedAsync walks Settings.MultiSelectViewList, the row views of the current filter. It treats a row as ticked when its ImgSelected.Source is MultiSelectView.Pass and reads the id back from LBId.Tag. GetSearchItems runs on every keystroke. It replaces AssetViewItemList, resets that shared view list, and gives each new row a tick derived only from SelectionList[i].Status != "". So a user's tick lives only in the rows currently built. Filtering a row away discards it, and filtering it back restores the status-based default. The `!= ""` test also means a null status shows ticked.

My plan is to keep a per-item tick keyed by SelectionList index in a dictionary, Ticks, held on the screen. At the start of GetSearchItems, before the list is replaced, and again at the start of Continue, I copy each current item's ImgSelected into Ticks under item.Index. Rebuilt rows take their tick from Ticks when one exists, and from the status otherwise, using string.IsNullOrEmpty so null means unticked. Continue then walks SelectionList, not the view list. It reads the id from SelectionList[i].Id rather than a label's Tag, so it no longer depends on which views happen to exist. I could write the choice back into SelectionList[i].Status instead, but Status is the caller's data, and changing what it means seems worse than keeping the state locally.

Two things need a look. First, keying by item.Index is only correct if the index assigned to each asset row really is its SelectionList position. Second, a tap on a row has to update the item's ImgSelected, not just the view's image, or the captured tick will be stale. Duplicate ids still add every matching entry, as they do now. The two technician pickers get the same treatment, matching by SelectionList[i].Name.Trim() instead of reading a formatted label span.

A test should tick an asset, type a search that hides it, and press Continue; the asset must be selected. It should untick a preselected asset, filter it out and back in, and find it still unticked. It should also confirm that an asset with a null status starts unticked.